The rope and water-current tests leave some behaviour unchecked. Nothing verifies that a rope built with a rigidbody already attached stays intact and raises no errors. Nothing verifies that the active current plays its sound at full volume. Regressions here would slip through, so these behaviours should be covered by tests.

The rope test builds a free rope, grabs it with the mouse and checks that its audio plays. It never covers a rope that starts out holding something. Scenes.Rope takes a flag that is probably about attachment, and attachedRigidbody can be set straight after building. I want a second rope, with the flag false and a weight body attached at its lower end. After a short run it should have no RopeDeactivator component, and Engine.exceptions should stay empty. Checking for the absent component seems better than checking positions, because the deactivator decides whether the rope is torn down. Whether false is the right flag value still needs a look at Scenes.Rope.

In the current test, the active current is checked for position and particle startSpeed, but not for sound. I'll assert that current.audio is playing and that its volume is exactly 1. That pins full volume and catches any fade or attenuation that leaks into the active state.